In the two methods that build the subregions for the strip around the glass, the local list that collects each subregion's points is called `moveclouxuz2`. The name means nothing to a reader and hides what the list holds: the reversed glass-side points followed by the outer points, forming one closed loop that is cleaned up and added to `subregions`. I want the variable renamed in both methods so its purpose is clear. Behaviour must stay exactly the same. This is a readability fix only, so later changes to this geometry code are less error-prone.

Both methods declare `moveclouxuz2` before the `foreach` over `angleListReduced`. They fill it only inside the branch that runs when `awayPointsOriginalList` has at least two points and `currentRegionNear` is non-null with at least two points. In that branch the list is created fresh. The away points are reversed and added, then the near points are appended. The result is passed through `ClenupPointsList` with `ClosenessToLineToBeRemoved`, and the returned list replaces the variable before it goes into `subregions`. Nothing else in the parts I'm changing reads the variable. What it holds is simply the point loop of one subregion, and the current name gives no hint of that. `subregionPoints` fits it and matches the `subregions` collection it goes into.

I'm keeping this a pure rename and leaving the logic alone. The declarations could move inside the `if` block, since the list is recreated there each time. The two nearly identical blocks could also share a helper. Both would touch scope and structure, and this change is only about clarity, so I'm not doing either now. The other short names nearby, such as `hstart`, `hslut` and `awayPoint`, are just as unclear, but I'm leaving them for a separate pass. The misspelled `ClenupPointsList` is a method name, and renaming it would reach outside these two local scopes.

I need to rename every use in both methods, including the declaration, the assignment from `ClenupPointsList`, and the `subregions.Add` call. Otherwise the build breaks. The variable is local, so no other file is affected. I still need to check that no other local in either method is already called `subregionPoints`. Because the behaviour does not change, no new test is needed. Any existing test that compares the generated subregions' point lists before and after should pass unchanged, and that confirms the rename is safe.